The home screen's own pages have almost no automated coverage. Only the early flows, such as showing the store name, are checked. The interior editor, the collection, the study chart and the menu can break without anyone noticing. I want end-to-end tests that drive each page the way a player does. They should check that furniture is listed, sorted, placed and saved correctly, and that collection cards filter by category with closed ones left blank. Study medals should match clear rates and each chart level should open. Help should open and close, and the contact mail should carry the user's details.

The home test class already has a way to start the home screen (StartHome), move to a page (Jump) and read the rendered text through game.Screen. The other page tests can reuse this and stay in the same style, using Tap, Until and Wait. The existing tests end at the store-name check. Everything reachable from the home tabs beyond that is unguarded, so I am adding one test per page.

For the interior page, the furniture list draws from HomeManager's inventory data, isInventoryApiData.isHaveFurnitures. No server call fills it here, so the test seeds three items directly before jumping to the page. Two are tables and one is of another classification, with different rarities and display orders. The furniture tab should open on tables in display order. The order is then read back through the "/m_numText" counts, via a small ListedCounts helper. Next, the sort dropdown's rarity choice should reverse those two rows. Then tapping a cell should start moving that item, and AddConfirmFurniture plus SetFurniture should produce a save. The save's diff should count one added table. Its base64 map data should decode to the expected layout string, and the floor-grid count and score should come out right.

Saving alone is not enough. I also want a round trip: Clear, then init with the saved data. The test then checks that one cell of the table's footprint holds a single item, and that the anchor cell's image item is the table. That way, a placed piece that spans cells is caught if it is doubled or lost on reload.

For the collection, the data is seeded the same way into isCollectionDatas, with cards from mixed categories, one of them closed. A Cards helper walks the CollectionCellController instances and skips inactive ones, because pooled cells may linger. It reports each thumbnail's sprite name, or "closed" when the info image's view is disabled. The unfiltered view keeps insertion order. The furniture choice in the dropdown must show only furniture, in index order, with the closed card still blank.

For the study chart, the seed rates drive the medals on the top page. Reading the AbsoluteLayout view's AnimName on each button pins the mapping: 500 gives "01", 1000 gives "03", 200 gives "00" and 0 gives "non". Tapping the quest button must land on StudyChartMedium, set SelectedStudyChartContents to 1, and load medium items with rates 200 and 800. The test builds the medium cells from the "bt_study_chart_m_layout_root" prefab and calls Setup, as the page would. Those cells should show medals "00" and "02". Tapping a cell's button goes to StudyChartSmall with sub-contents 1 and a single small item. Its cell should show the contents name, a "1/5" progress, the number "100" and a gauge at 0.2.

The menu test sets PlayData.Instance.UserCode first, because the login response does not carry it. It checks the eight menu titles in order. Help must show the FAQ and LightningGame entries, and Header/Back must return to the menu. Under contact, the contact button must open a mailto URL whose subject is the escaped "本アプリについて". After unescaping, the body must include the user code line and the app version from PlayData.GetVersion. The short waits after transitions are there so that taps do not land during a fade.